MetadataResults can't go through XML serialization at the moment. Some of its array properties are declared as holding strings even though they hold bulletin and patch detail objects. Some detail types carry members XmlSerializer can't handle, such as a Uri and read-only interface lists. We need metadata results that serialize and deserialize back intact, so the Dalrotia bulletin and patch details survive the round trip.

In MetadataResults, every bulletin and patch array carries XmlArrayItem with typeof(String), but the element types are BulletinDetail, DalrotiaBulletinDetail, PatchDetail93 and DalrotiaPatchDetail93. That declared type can't describe what the arrays actually hold, which probably breaks serializer construction or serialization outright. The Dalrotia detail arrays are the ones we care about carrying, so I'll give their XmlArrayItem the real types. ChangedBulletins and ChangedPatches hold the non-Dalrotia types. I'd rather mark them XmlIgnore than make those types serializable too, since the Dalrotia variants already carry the data.

The detail types need fixes as well. DalrotiaBulletinDetail.BulletinPage is a Uri, which XmlSerializer can't handle, so I'll ignore it and add a string mirror on the bulletinpage element. It should keep null as null and use OriginalString. CveIds becomes a string[] with string items. ReplacementPatches is an IReadOnlyList<Guid>, so it gets ignored. Callers in the Ivanti adapter that assign CveIds need ?.ToArray(). A test should build results with one bulletin and one patch and serialize them. After reading them back, it should check that the bulletin page text, the patch name and the CVE id match.